On this dashboard, tapping a heading tile such as "Birth" does nothing, although the same tiles open their content on the other dashboard. Users expect every heading tile to open the matching content page from either dashboard, exactly once per tap. The photo-sharing code on this page also needs to build cleanly now that a carousel item's image is an image source rather than a text path.

The shared view model's ShowContentCommand stores the tile's key in SessionManager.Instance.ContentKey and then sends a "ShowContentPage" CommandMessage. It relies on whichever dashboard is listening to do the navigation. This page subscribes to "ShareSliderPhoto", "LoadingComplete" and "LoadingStarted" but not to "ShowContentPage", so the message goes nowhere. I'll add a subscription in the same setup block that pushes a DashboardContentPage with a new ContentViewModel onto this page's own Navigation. The content page probably reads the stored key to pick what to show. Navigating from the page keeps the view model on the messaging pattern the rest of the code already uses, and it pushes onto the stack the user is actually on.

The matching Unsubscribe belongs in the teardown method beside the other three. Without it, coming back to this page would stack a second handler, and one tap would push two pages. A hidden dashboard could also navigate while it is not on screen. The share handler assigns model.ImageSrc to a string local that it never uses. Since ImageSrc is now an ImageSource, I'll drop that line. A test should start the app, tap a heading tile, and check that exactly one content page opens. It should then go back, tap again, and check that there is still only one push.